Carried objects such as the Amphora are built from prefabs that don't record which level they come from. When one is saved somewhere else and rebuilt, its save record loses where it belongs. The prefab for every carried thing should keep its level of origin, so the save record holds it wherever the object ends up.

The Amphora prefab is registered with a factory that just calls Stuff<PosessibleComponent>("Amphora", Vector3.zero, null). Nothing sets the GoetiaComponent's originLevel, so a rebuilt Amphora has no record of its home level. The same gap exists for Lantern, Candlestick, Key, Crate and Candelabra in the other scene files. I'm adding a small Origin helper next to Stuff that sets originLevel on the GoetiaComponent and returns the object, and I'm wrapping each prefab factory with it. That keeps Stuff and Carried unchanged for the many places that place objects directly.

For the Amphora I don't hard-code a name. I pass Route[Route.Length - 1], the last level in the route, which is probably where the Amphora lives. I still need to check that Route is non-empty and that its last entry really is the Amphora's level. A test should go back to the menu with a Lantern in a different level and check that the saved record's originLevel stays "01_09_remise", and also that the object's position is restored on Continue.